The form's layout grid gives each of its three rows a fixed height. The rows don't fill the panel evenly and won't adapt if the panel's height changes, for example under display scaling. The rows should split the panel's height equally so the form stays tidy at any size.

Right now `tableLayoutPanel1` has `RowCount` 3, and every row is `SizeType.Absolute` at 34 pixels. That adds up to 102 pixels inside a panel that is 108 tall. The leftover space is not shared evenly among the rows, and the row heights never follow the panel when its height changes. I could simply pick a different absolute height to close the gap, but that only fixes the current size. Switching each row to `SizeType.Percent` at 33.33333 lets the layout engine split whatever height the panel has. That value is the usual designer convention for three equal rows, and it sums to roughly 100.

The six-row form has the same problem, so it gets the same fix at 16.66667 per row. `RowCount` stays 3 here, and the row styles still match it. One edge case: if the panel gets shorter, percent rows shrink too. I still need to check how the child controls are anchored or docked so they don't clip. A test should show the form at its default size and at a larger or scaled size, and confirm that all three rows are equal height and the controls stay fully visible.